After a win, the game-over screen shows the score, but the best score is not recorded or displayed, so stats show a stale best. The game-over screen can also end up layered over other screens, and leaving it for home and starting a new deal should work cleanly.

In SolitaireScene the game-over screen is built with Screen("GameoverScreen", -42), while the reset-stats and quit dialogs sit at -54 and -56. The win path probably will now record BestScore or BestScoreSecondMode and fill GameoverScore and GameoverBest. After that, the player must be able to reach other screens, such as home by Escape or stats after Play Again, without the game-over panel stacking wrongly against them. I believe -42 puts it too close to the camera relative to some of those screens, so it can cover them or catch their taps. Moving it back to -38 keeps it behind the dialogs. I still need to check the depths of the home menu and other screens to confirm the ordering.

The best-score bookkeeping and the Play button change belong to other files. Tests should pin down several things after a win. All ace slots should hold 13 cards, with a score and best of 3,600 in both labels. The best should show on the stats screen and still be there after reloading the same data folder. Escape then a new deal should leave neither GameoverScreen nor HomeMenu shown.